Localized text lookups across the UI, including the mail page's send, read and delete result messages, reach the localization manager through a singleton accessor named RenteZo, which is unclear and inconsistent with the conventional MonoSingleton accessor name. We want every LocManager lookup to go through MonoSingleton so the codebase uses one recognizable access pattern. Callers should keep getting the same strings, and the project must still compile and behave as before.

In the mail page, the send-mail success tip, the read/delete success tip and the two failure notices passed to GameManager.ShowNotice all fetch their text with RenteZo<LocManager>.GetInstance().GetText(...) and a KeyStr key. The same accessor appears everywhere LocManager is used: the LocText components for several games, the chat short-message items, CardTypeJudgeLogic, UIManager's tips helper, and the Game10 and Game11 item labels. The name RenteZo tells a reader nothing about what the type does, so the task is a rename of the accessor at every call site to MonoSingleton<LocManager>.

I am keeping the call shape exactly as it is: GetInstance() followed by GetText with the same argument, whether that argument is a KeyStr, a LanguageId, a BigTwoTextId, a LocalizationID cast or a locType. I could leave RenteZo as an alias that forwards to MonoSingleton. That would just keep two names for one thing, so I would rather move every caller over in one pass. Before I remove the old name, I still need to check where RenteZo itself is defined and whether MonoSingleton provides the same GetInstance semantics for LocManager.

Other files beyond these also reference the accessor and have to be updated in the same pass, or the build breaks. The compiler catches any reference I miss. A useful check is that the mail page's tips and failure notices still show the same localized strings as before.